The audit code decides by hand, in more than one place, whether to open the shared SQL connection and then close it in a finally block. This is repetitive and easy to get wrong. Opening-if-needed and restoring the original state should be done consistently in a single reusable way.

Right now SqlTrigger checks whether _sqlConnection is not Open and records that in a flag. It opens the connection only in that case, runs the command with ExecuteNonQuery, and closes it in finally only if it opened it itself. The logic works, but the same open-if-closed, close-if-I-opened pattern probably repeats elsewhere. Each copy risks forgetting the finally block or closing a connection the caller owns. I'll move the pattern into a small disposable, SQLConnectionOpener, that captures the state in its constructor and closes on Dispose only when it did the opening. Then SqlTrigger can stack it in a using ahead of the SqlCommand using.

The catch path still shows the DebugAssert and returns false. Disposal happens before the catch runs, so the connection is restored even when the command throws. The opener must also handle Open itself throwing: then nothing should be closed. I'll check the other callers that use this pattern and convert them too. A test should confirm an already-open connection stays open afterwards and a closed one ends up closed again, including when the command fails.